The profile pane code is hard to read because of misleading local names. The flag that alternates car row styles is called `odd` yet starts true and picks the even-row prefab. The spawned car rows are called `car1` even though they are UI list items, not cars. The per-tier best-time pair is just `bt`. Please give these clear, accurate names so the tier times and the car list logic read correctly. The pane must behave exactly as it does now.

In the tier loop, ProfilePane reads each entry of ProfileData.tierBestTimes into a local `bt`. It passes that to GetFormattedTime twice, once for RaceDistance.Quarter and once for RaceDistance.Half. In CreateCarList, a bool `odd` starts true, and `odd ? CarItemEven : CarItemOdd` picks the prefab. So the first row gets the even prefab, and the flag flips after each car. That is the core confusion: the name says the opposite of what the true branch does. The spawned ProfileCarItem is named `car1` even though a real PlayerCar `car` sits right beside it in the same loop, and ClearCarList reuses `car1` as its foreach variable.

I'll rename the flag to `even`, keeping its true start and the same ternary order. That way the name matches the branch it selects and the row pattern does not move. Flipping the initial value or swapping the ternary arms would also fix the mismatch, but each touches two places to get the same result and risks shifting the stripes. `car1` becomes `item` in both CreateCarList and ClearCarList, and `bt` becomes `tierTimes`. Nothing else in the file needs to change. The existing comment that tierBestTimes has at least as many entries as tierItems is left as it is, since that assumption is untouched. The same kind of naming cleanup is going on in the related map item and multiplayer box classes.

This is rename-only, so a test should pin down behavior that must stay the same. The first car row uses CarItemEven and rows alternate after that. Each row shows the display name, rating and quarter-mile best time. Clearing destroys every row and empties carItems. Tier rows show quarter and half times for their index.